The level-transition code in CreateLevelInfinity stops every cup through a loop. That loop first copies the tagged cups into a temporary array and names the loop variable gameObject. The name shadows the component's own gameObject property, which makes the loop confusing to read. It should be tidied without changing behaviour, matching the same cleanup in CreateLevel.

In both transition paths of CreateLevelInfinity, the one that hides GlassBallInfinity's Hand and the one that hides GlassBall's Hand, the code stores GameObject.FindGameObjectsWithTag("Cup") in a local named array. It then loops with a variable called gameObject and sets Stop on each PlayerCup before LeanTween.cancelAll(). Inside a MonoBehaviour, gameObject already means the component's own object, so the loop body reads as if it touches this object and not each cup. The temporary array is used only once.

I'll iterate directly over the FindGameObjectsWithTag result and rename the variable to cup. Everything else stays the same: the lookup still runs once per loop, the same cups get Stop set, and the cancel and PrevLevel bookkeeping that follow are unchanged. I'm doing the identical edit in CreateLevel so the two classes stay consistent. There is no behaviour change to test, so checking that a level transition still freezes every cup is enough.